When I sort the children of this package view node, the mapped executable nodes disappear. Only the port nodes are left, ordered by name, and the executables only come back once the children are reloaded. Sorting should keep the mapped executables in place, first and in their existing order, with the ports following in name order.

Today SortChildren, when the node is loaded and has more than one child, collects only the PortPrototypeTreeNode children and orders them by DisplayName. It then clears Children and re-adds just those ports. Every MappedExecutableTreeNode is dropped. The doc comment even says that non-port children are not re-added until a reload. GetChildren yields the executables first and the ports after, so the natural fix is to keep that layout. I will capture the MappedExecutableTreeNode children in their current order, then append the name-sorted ports. I want to keep the executables' existing order rather than sort them too, because sorting them would depart from the order GetChildren produces.

Any child that is neither an executable nor a port is still not re-added. I should check whether GetChildren can yield anything else. The existing step that drops the stored custom order stays as it is, so the name order just applied is the one in effect. I also need to update the doc comment and the comment in GetChildren. A test should pin that, after sorting a mix of executables and unsorted ports, the executables come first in their original order and the ports follow by name, with the total count unchanged.